Creating a NumPad always requires passing the pin-pad flag and an extra-characters array, even when the caller wants a plain number pad with no extra keys. This makes the common case verbose. Callers should be able to omit both and get a standard numeric pad.

Both NumPad constructors take `forPinPad` and `additionalChars` as required parameters. One takes x and y and forwards to the other with a fixed 485 by 450 size. Every caller must spell out `false` and `null`, or an empty array, just to get the ordinary pad. I'll give those two trailing parameters defaults of `false` and `null` on both constructors. That keeps the existing signatures source-compatible and avoids adding more overloads.

Adding new parameterless-tail overloads alongside would risk ambiguous calls, so defaults on both constructors are cleaner. Because the default for `additionalChars` is null, the constructor body must handle null. I still need to check how it iterates `additionalChars` and guard it if it doesn't. Existing call sites that pass explicit `false, null` can probably be simplified elsewhere. A test should construct `NumPad(x, y)` and the sized variant without the optional arguments and confirm no exception and a non-pin-pad layout.